When a patient's money package has already been partly spent on a sales bill, paying a bundle with that same package ignores that spending and treats the package as having more left than it does. The bundle should only receive what actually remains in the package. Otherwise money gets counted twice and balances stop matching.

Right now the bundle-payment path works out the package's remaining balance inline. It takes PayVisa + PayCash + PayRedemption, then subtracts three things: what the package paid on operation receipts (OperationRecordReceipts), what it paid into bundles (PatientBundlePatientPackages), and the ReturnedPatientMoneyPackage amounts. Sales bill receipts drawn from the package are never subtracted. So a 200 package that already covered a 150 bill still looks like it has 200 for a bundle. Copying one more subtraction into this spot would fix the symptom. But this is the kind of formula that drifts when each caller keeps its own copy, so I'd rather call a single GetRemainingPackageBalance(Pack) that accounts for every kind of spending. That helper probably needs to exist or be checked so that it includes sales bill receipts.

The separate PaidPackage query then has no use and can go. The bundle's own remaining cost check stays the same. A test should sell a 200 package, record a 150 sales bill receipt against it, pay a 200 bundle with the package, and check that the bundle link records exactly 50.